In the ACP command code, several locals have cryptic or misleading names: modelDef, rcp, prePro, upperstream, upSds, fSApplicationToExecute. These make the container-linking and upstream-source logic hard to read. The locals should get names that describe what they hold, with no change in behaviour.

When a container is present, this block pulls the first EnhancedModelData, the first CompositeEngineeringDataProvider and the first ACPSetupDataProvider out of it. It then links the transfer objects: dataModelFile goes to TransferDataObject, and the EngineeringDataTransfer property from setupObj goes to TransferFile. The names modelDef and rcp don't say which type they hold. rcp in particular is unclear for an engineering data provider. I'll rename them enhancedModelData and engineeringDataProvider, after their types. The ACPSetupDataProvider local is already called setup, and I'll leave it alone.

This is purely a rename. Each null check and assignment keeps its target, so behaviour is unchanged. The same cleanup covers the companion files: prePro becomes preContainers, upperstream becomes upstream, upSds becomes upstreamSources, and fSApplicationToExecute becomes cdbEntity. I need to make sure every use of each local is renamed, including the reassignment of upSds inside the FEMSetup geometry loop. No new test is needed. The existing tests should still pass, and the build is the main check.